The vehicle-entry screen and the code around it carry names that make it hard to follow. The global vendor identifier is spelled `VendroId` everywhere it is read or set. The entry page's guard flag is called `isClicked` even though it means "entry is ready to accept work". The RFID polling timer is just `timer1`. The public methods for opening the barrier and fetching tag details are `mOpenHideOpenDoorForm` and `mGetDetails`. I want these names to say what they do, across the whole solution including tests, with no change in behaviour.

Today the vehicle-entry page gates almost every action on a public bool `isClicked`. It starts true, and `SetEntrySaveBusy` sets it to the inverse of busy. `VehicleIn` sets it false before sending the request. It is checked in `CustomerEntryPreview`, in the detection busy predicate, in `btnVehicleIn_Click`, in the snapshot's `Busy` field and in `txtTagId_TextChanged`. Nothing about it relates to a click. It means the page is free to start an entry, but the name reads as button state. I will rename it `entryReady`. Every check keeps the same polarity, so `!isClicked` becomes `!entryReady`.

The vendor id is misspelled as `GlobalData.VendroId`. It is read here in every request builder, in the staleness checks after awaits, and in the last-receipt save and read calls. It is also used in the exit page, the camera review client, the workstation role helper, the heartbeat-style `Current` check and the tests. I will rename the property itself to `VendorId`. A forwarding alias would only keep the typo alive, and every caller is in this solution, so each one has to move in the same change or the build breaks. The staleness comparisons capture `vendor` before the await and compare it after. Those must keep comparing against the same property, and they will, because only the name changes.

The `timer1` field becomes `rfidPollTimer`, and its handler becomes `rfidPollTimer_Tick`. Four places change with it: the field declaration, the construction in the designer-style initialisation, the `Tick` wiring, and the enable call in the reset path. The XML comment on `recvData` refers to the tick handler by name, so it needs updating too, or it will point at a method that no longer exists. The field is public, so I still need to check whether anything outside this file touches it.

`mOpenHideOpenDoorForm` has nothing to do with hiding a form. It disables `btnOpenDoor`, awaits `BarrierControl.Manual(this, "IN")` and re-enables the button, so `OpenBarrier` is accurate. `btnOpenDoor_Click` calls it, and a test that drives the barrier message calls it directly by name, so that test has to follow. `mGetDetails` becomes `GetTagDetails`. It is public, so I still need to check for other callers, such as the dashboard or lane code. I am not renaming things like `_TAGSignature` or `recvData` now, to keep this pass focused on names that actively mislead.

There are two edge cases. First, anything that binds by string, such as reflection or a designer file referencing `timer1`, would silently break. The test helper uses reflection on `LaneWorkstation` fields `vendor`, `role` and `running`, which are untouched. Second, the serialized request fields stay `vendor_id`, so the wire format does not change.

For tests, the existing signed-in test should set `GlobalData.VendorId = 7` and call `page.OpenBarrier()`. It should still assert that a message appears. The vehicle-in integration helper should send `vendor_id` from `VendorId` and still expect error code 200. A clean build is the main check, since a missed reference is a compile error. Beyond that, the tests should pin down that the busy gating is unchanged: while a save is in flight the page reports Busy and ignores tag text changes, and once it finishes it accepts them again.